Setting the CSV export path to a bare file name such as "plates.csv" quietly gives no writer, so nothing is exported. The file should go in the current folder instead. Also, switching to a path that cannot be opened should not leave the earlier CSV file open.

Right now the CSVFilePath setter passes the result of Path.GetDirectoryName straight to Directory.Exists and Directory.CreateDirectory. For a bare file name that result is an empty string, and CreateDirectory throws on it, so we land in the catch branch with no writer. The fix is to skip directory creation when the directory part is empty, so the file is created and opened relative to the current directory. I could resolve the path to a full path first, but guarding on t.Length > 0 is enough.

The old writer is only closed after the directory and file steps succeed. If either throws, that step is skipped and the earlier file is probably left open. I will move the close to the top of the try block so it happens before anything can fail. The tests should pin down two things. First, after a failing path (here a path nested under an existing file) streamWriter is null and the earlier rows are still in the file. Second, a bare name creates the file in the current directory. That test changes Environment.CurrentDirectory, so it must reset it before the temp folder is deleted.